The circle-building code in LineCircleOld reads all of its settings through getParam with bare numbers from 0 to 7. It is hard to tell which number means centre, radius, rotation, colour or length, and the indices can easily drift from the parameter layout. The reads should use the class's named parameter indices so the code explains itself, with the drawn circle staying exactly the same.

Right now buildCircle gets everything from getParam with literal indices. The centre comes from 0 as a distance and 1 as an angle, turned into x and y with Cos and Sin. The z value is Time.time/1000 when TWOD is set. The circle radius is 2. Index 3 is added to each line's angle, 6 scales the hue across the circle, and 7 shifts it. Index 5 multiplies the radius to give line length, and 4 is added to each line's own rotation. The arithmetic is fine. The trouble is that a reader has to keep this mapping in their head, and any mistake goes unnoticed.

I'll swap each literal for its named index: centerR, centerT, circleR, lineDist, colorRange, colorOffset, lineLength and lineRot. These names are probably already declared in the class. Nothing else in the file needs to change, and I'm not touching the hue wrapping or the TWOD handling. What I must still check is that each name holds the same number as the literal it replaces, especially lineRot as 4 and lineLength as 5, because a swap there would quietly change the output. The name lineDist is unclear for a value that is added to an angle, but I'm leaving it as it is. A good test builds the circle with a distinct value for every parameter and checks that each line's position, length, colour and rotation match what they were before.